Several setup forms each carry their own private copy of the same small helper that puts a translated caption on a control but keeps the designed text when the message table returns an empty string. In one form the copy even goes under a different name. The duplicates can drift apart, and fixing the caption rule means editing every form. I want that rule to live in one shared place so that every form, this channel setup form included, labels its controls the same way. What users see on screen should not change.

Right now the channel setup form's Init localises its own caption and those of its channel and name labels, the on/off check box, and the type, range, filter, colour, validate and cancel buttons. It does this through a private static TEXTE_SI that assigns Controle.Text only when the string from Module1.TEXTE is not empty. The other forms I'm touching have exact copies of it: the channel table form, both per-channel parameter panels and the IP address form. The multi-address form has the same body under the name MODIF_TEXTE.

My plan is to make Module1 the single home for this helper, since every call already goes through Module1 for TEXTE and the M_ message identifiers. Each form drops its private copy and calls Module1.TEXTE_SI instead. Keeping the name TEXTE_SI means the call sites only need a prefix, and MODIF_TEXTE goes away. A base form class would also work, but some of these screens may not share a common parent. A static helper beside TEXTE fits the code's existing style better.

The shared version has to keep the exact rule. An empty string leaves the designed text in place, and any non-empty string replaces it. It should take a Control so that forms, labels, check boxes and radio buttons all work. Once a form's copy is gone, no unqualified TEXTE_SI call can remain in it, or that form won't compile. The reticle form has its own LIBELLE helper that lives in Declench, with a different argument order. I'm moving it to Module1 in the same pass, current text first and then the message. Its fallback behaviour still needs a check so that it matches what Declench did.

A test should cover the rule for both an empty and a non-empty message. It should also open each affected form with a message table that has gaps and confirm the designed captions survive, including the form title that is set through `this`.